In the bond command windows, selecting rows in the grid does not reach the view model, so actions that work on the "selected" impawn records act on a stale or empty set. The rows the user highlights in the grid should be exactly the rows those actions use.

The view constructor calls InitializeComponent, sets the DataContext to vm, and hands commandDataGrid to the view model through SetRadGridView. Nothing in the view keeps vm.SelectedImpawnInfos in sync with what the user picks in the grid. I don't know whether the view model reads the grid's selection itself, so that needs a look. The simplest fix is to handle commandDataGrid.SelectionChanged right after InitializeComponent and rebuild SelectedImpawnInfos. I clear it and then add every item of vm.Impawninfos that appears in the grid's SelectedItems. Going through Impawninfos rather than copying SelectedItems as-is keeps the view model's order and drops any item that isn't in its own list.

The sibling windows need the same wiring for their own collections: SelectedReImpawnInfos, SelectOrderInfos and SelectedOrderInfos. I'll do them in the same pass. System.Linq is required for Where. Clearing and re-adding raises change notifications on every selection change, which is probably fine. A test should check that selecting and deselecting rows makes SelectedImpawnInfos match the grid's selection exactly, that the order follows Impawninfos, and that it ends up empty when the selection is empty.